The main window's welcome window never appears. Asking for it at startup or from the menu does nothing, and neither does asking to bring it forward. The main window also has no working way to open the help contents, the tutorials, the community site, the online documentation or the tutorial videos. The welcome window should open beside the main window without blocking it. It should come to the front if it is already open, and it should open again after it has been closed. The help and web entries should each open their target, and a browser that fails to start should not crash the application.

Right now ShowWelcomeWindow and WelcomeWindow_BringToFront are empty. Whatever calls them, whether the start-up path or a menu item, gets nothing back, and the user never sees the task list. The help and web entry points are missing too. I'll keep one frmWelcomeWindow reference on the control. If it is null or IsDisposed, I create a new window, passing this so its task links can reach the main window, and show it with Show(ParentForm). In every case I then call WelcomeWindow_BringToFront, which only acts on a live, undisposed window.

I'm choosing a modeless, owned window over ShowDialog. The window's links switch modules in the main window and then close the welcome window, so a modal dialog would block the very window it drives. Owning it by ParentForm keeps it above the main window. Holding one reference means a second request raises the open window instead of stacking copies. Checking IsDisposed covers a user who closed the window and asks for it again.

For help, I'll call TOracleCommon.ShowOracleHelpTopic with -1 to open the contents. The tutorials entry delegates to the modules control's DisplayTutorial. The community, online help and tutorial addresses become constants opened through TOracleCommon.ShowWebPage, which catches the exception from Process.Start and logs it. This file therefore needs the Quest.Tuning.Oracle.Common using.

The tests need FirstStart, Field and PumpUntil made internal so a second test class can reuse them. A test should show that ShowWelcomeWindow returns immediately and leaves exactly one visible welcome window. It should show that unticking the box and closing the window persists the setting, so the next start does not show it. It should also pin that focusing a task highlights its workflow panels, and that clicking a module link selects that module, disposes the window and remembers the last task.